In the VallaRo.WSOtomasyon web service client, the asynchronous completion callbacks for eight operations do not visibly raise the public completion events that callers subscribe to. The operations are StokHarEvrakSatirNo, SiparisiIrsaliyelestirMain, SiparisiIrsaliyelestir, StokHarKaydetIrsaliyeVeDAT, SorumlukMerkezleri, fn_KurBul, StokDinamikDepoEvrakDetay and StokDinamikDepoEvrakDetayModul. Each callback checks and calls a short, unclearly named member instead of the event. That makes it hard to confirm that a subscriber to, for example, StokHarEvrakSatirNoCompleted is ever notified. Each callback should raise its own named completion event, so asynchronous callers reliably get their results.

Each of the eight OnXOperationCompleted methods follows the same shape. It checks whether a member is non-null, casts its argument to InvokeCompletedEventArgs, and calls that member with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. The members are named kw, kx, ky, kz, la, lb, lc and ld. Their names do not tell me which event they belong to, and I can't see from these methods alone that they are the same storage that `event XCompleted` subscribers add to. If they are not the same, a caller can attach a handler to StokHarEvrakSatirNoCompleted and never hear back, because the callback looks at something else.

The fix I want is to have each callback test and invoke the event by its public name. In StokHarEvrakSatirNo's callback, that means StokHarEvrakSatirNoCompleted. The other seven follow the same rule, each using the event that matches its own EventArgs type. The event name ties the callback directly to what subscribers attach to, so the pairing can be checked by reading one method. The null check guards the same thing as before, which is whether anyone has subscribed. The construction of the EventArgs, the cast, and the arguments stay the same.

One option the code suggests is to keep the short members and rename them to something readable. Another is to give the events explicit add and remove accessors that write into those members. Either keeps two names for one thing, and an event with custom accessors cannot be invoked or compared to null by name inside the class. Using field-like events is simpler and reads the way the rest of a generated SOAP proxy normally reads. It also matches what the sibling WS.WSOtomasyonOffline client now does in OnStokHarKaydetIrsaliyeVeDATOperationCompleted and OnMailGonderOperationCompleted.

That choice constrains the rest of the class. Each of the eight events must be declared as a plain field-like event under exactly the name the callback uses, or the callback will not compile. I still need to look at how these events are declared in this file and what happens to kw through ld. If they become unused, they should probably go, so nothing is left that looks like a second place to subscribe. I also keep existing spellings as they are, such as SorumlukMerkezleriCompleted and the lowercase fn_KurBulCompleted. Renaming them would break every caller that already subscribes. The matching BeginX or XAsync methods should keep passing the same XOperationCompleted callback, and I only touch the callback bodies.

Most of the edge cases come from the existing structure. With no subscriber, the event is null and the callback does nothing, which is the intended behaviour. When the call fails or is cancelled, Error and Cancelled are passed through unchanged, and reading Result on such EventArgs throws, as it does now. I am not changing how results are unpacked, so each CompletedEventArgs class keeps its current constructor and properties.

A test for each of the eight operations should subscribe a handler to the named completion event and then trigger the callback with a prepared InvokeCompletedEventArgs. It should assert that the handler runs exactly once, that the sender is the client, and that Result, Error, Cancelled and UserState match what went in. A second test should run the same callback with no subscriber and assert that nothing throws. A third should unsubscribe after subscribing and confirm the handler is no longer called. Together these pin down that the callback and the public event now share one delegate.